In head_mode, the local variable that holds the head look-at target's position is named `ang`, which suggests an angle. The value is really a position. It should get a name that says what it holds, so readers do not mistake this look-at code for rotation logic.

At the end of this update method, the head eases `m_pos` toward the control point's local position. It then reads `m_head_lookat`'s local position into a Vector3 called `ang`. It overwrites x and y with `m_pos` divided by 300 and writes the vector back. Nothing here is an angle, so the name misleads anyone reading the look-at logic. I'll rename it to `target`, since it is the look-at target's position. The z component is kept from the existing transform, and that stays as it is.

This is a pure rename, so behaviour must not change. The 1/300 scale, the 10-per-second easing and the read-modify-write of z all stay. A test only needs to pin down that the look-at target's local x and y still equal `m_pos` over 300 and that z is left untouched. I'll also leave the trailing whitespace after the y assignment as it is.